Saved games should bring back a clinic's medicine quality, a toilet's paper quality, a staff lounge's coffee choice and the number of hired nurses exactly as they were when the game was saved. Today nothing checks that these four settings survive a save and load, so a regression could make loaded games quietly fall back to defaults or lose staff, and players would notice only after playing on. A regression test covering all four settings through a full save-and-load cycle is wanted.

The managers involved are ClinicMedicineManager, ToiletPaperManager, CoffeeZonesManager and NursesManager. Each is an AcademiaComponent with Serialize and Deserialize. The existing tests in this class drive the game through Execute commands and signals such as DESERIALIZATION_STARTED, but they only check that certain closes happen. None of them checks that these per-zone choices or the nurse count come back after a load. What the managers actually write still needs a look, but the test should exercise whatever they write without depending on its format.

I'll add a small helper that wraps one manager's output in a "Save" element with an XmlWriter, mimicking how the persistence manager writes it. For each manager, that element's first child goes back through SimpleXmlReader into Deserialize. In the test I create a clinic, a toilet and a staff lounge, hire a nurse, and set the qualities to values other than 0. I save all four managers, then reset the values to 0 and fire the nurse so a no-op load would fail. After deserializing I send DESERIALIZATION_DONE, because some managers probably reapply state only at that point. I build the managers' elements through the same writer path the game uses rather than writing XML by hand, so the test tracks any format change.

For the assertions, I look the components up again through Zone(...) instead of reusing the old references, in case deserialization replaces them. The coffee choice goes through GameQueries.GET_STAFF_LOUNGE_COFFEE_CHOICE, and the nurse count goes through GET_NURSE_COUNT, which is what the rest of the game sees. The test pins down the exact values 2, 1 and 2, and a nurse count of 1.